The field that tracks the last handled Security-log entry is named `lastEventId`, yet it holds the entry's index in the log, not an event ID. That is easy to confuse with the 4624/4625 instance IDs the handler switches on. Rename it so the name says what it holds, with no change in behavior.

In the entry-written handler, the field `lastEventId` is compared with `e.Entry.Index` and then set to it after a 4624 or 4625 entry is sent to Slack. So it is really the position of the last handled entry in the Security log, and the dedup rule depends on exactly that. The comment above the check already says so. The trouble is that "event ID" in Windows logging means the ID that the switch tests through `InstanceId`. A reader could easily think the guard compares event IDs, which would drop every repeated logon of the same type that follows another of that type. Renaming the field to `lastEntryIndex` makes the name match the comparison.

I am renaming rather than changing what is stored, because the index-based dedup is the behavior the comment describes. The declaration, the comparison and both assignments must change together. I also need to search the rest of the file for any other use of the old name, since only part of the file is in front of me. Behavior does not change. An existing test that feeds the same index twice and expects a single Slack message should still pass.